When a bill page's select editor adds picked tickets through its handler, the rows reach the detail table but do not appear in the page's detail grid. Picked rows should show up on the current bill's detail view, as rows the user adds do.

Right now the grid detail frame wires FBeforeInsertHandler straight to the virtual DoBeforeInsertRecord, which does nothing by default. A row that an editor's handler puts into the detail table arrives with BillID null. The detail view probably filters by the current bill, so those rows land in the table but the page never shows them. I want one place that fills BillID with CurrentBill.ID before insert. It should only do this when the record has a BillID field, the field is null, and CurrentBill is set and not empty. A BillID that is already set must be left alone.

I could put this inside DoBeforeInsertRecord, but subclasses override it and might not call base. So I'll point the handler at a new private method that does the fill and then calls DoBeforeInsertRecord, leaving the override point as it is. The existing ticket-picking test should also check that the frame's DetailView.RecordCount is 2 after picking, not just that the table rows are there.